The fade component runs its two directions the wrong way round. Play should fade its child graphics from their current alpha to fully transparent, but it fades them up from zero. Play-backwards should rise from zero to the alpha read at call time, but it fades down. When the object is disabled, every child gets the first graphic's colour rather than its own, and a fade with no child graphics throws. A score label that should appear at full alpha, fade out, and have its colour back for the next marker does not behave that way. Each direction should do what it says, and each graphic should get its own colour back.

Right now play builds a zeroed finalAlpha and passes it as the fade's starting values, with the alphas read now as the target. So it fades in from transparent, even though the comment above it says every play fades all children to fully transparent. playBackwards does the reverse: it passes the current alphas first and the zeros second, so it fades out. Its comment says it should start at zero and go up. The arguments to fade are simply swapped in both methods, so I swap them back and leave fade's signature alone.

The colour restore has two faults. Inside fade, startColor is taken only from graphics[0]. That throws when there are no child graphics, and in OnDisable that one colour is pushed onto every MaskableGraphic found by a fresh GetComponentsInChildren. Children with different colours therefore all end up the same. A child added after the fade started would also be recoloured, even though it was never faded. I will keep the array that was actually faded and one colour per entry, taken at the start of fade with Array.ConvertAll. OnDisable then restores by index over that same array. The array starts empty, so disabling before any fade touches nothing and the missing colour array is never read. An empty graphics array also no longer throws. The colours are captured when the coroutine starts, so the restore gives back whatever each graphic looked like when that fade began.

A test should pin down what a user sees. The score indicator label, which probably uses this component, should be near full alpha when it appears. Once it has gone inactive, its text should be back at alpha 1 for the next marker. I still need to check that nothing else depended on the old inverted directions.